The summary of existing SolarWinds dependencies counts things correctly, but two of its local variables have misleading names. `mine` holds auto-managed dependencies, not Ixvitor-created ones. `hasManual` holds a device count, not a flag. Rename them so the code reads as what it computes, with no change in behaviour.

In the load routine of DependenciesViewModel, after `DependencyPlanner.ExistingAsync` returns, `mine` counts entries with `AutoManaged` set. Ixvitor's own entries are counted separately, in `OwnCount`, through `CreatedByIxvitor`. So "mine" reads as the wrong category. That invites mistakes, because the same value also drives `AutoManagedWarning`. `hasManual` sounds boolean, but it is the number of distinct `ChildUri` values, compared case-insensitively, among entries that are `IsManual`. It is a device count, and the message text already calls it "device(s)". I'm renaming them `automatic` and `manualDevices` to match the words used in `ExistingText`.

Both are locals, so no other file depends on them. I only need to update their five uses in this method: the interpolated message, the warning assignment, and the declarations. Nothing observable should change. `ExistingText` must keep the same wording, and `AutoManagedWarning` must still be true exactly when at least one auto-managed dependency exists. A test could pin down the message text and the warning for a mixed list of automatic, Ixvitor-created and manual entries.